We have no test showing that a minimized main window can be brought back. Users restore it in two ways: they double-click the small always-on-top badge, or they click the tray icon. If either path stops restoring the window, a minimized app is effectively lost to the user, and nothing would catch it. The suite should prove that after the window is minimized, each of these actions returns it to its normal state.

The test harness reaches the badge's label by reflection on the private "label1" field of frmTopMost. That lookup sits inline inside BadgeText, and a copy of it sits inline in the badge-colour test. Now I need the Label object itself in a second test, so I'll move the lookup into a helper that returns the label. BadgeLabel can return the Label, BadgeText can become a thin wrapper over it, and the colour test can call it as well, so the reflection string lives in one place.

For the new test I want to act the way the user does rather than call the form's handlers by name. I don't know exactly how those handlers are wired, and calling them directly would miss a broken subscription. So I raise the events the framework raises. I call the protected OnDoubleClick on the badge label, and I call OnMouseClick on the NotifyIcon with a left-button MouseEventArgs, both through reflection. The tray icon comes from the form's "notifyIcon1" field.

Both scenarios need the same setup. First I set WindowState to Minimized on the UI thread, which is what the minimize button does. Then I confirm the window actually reaches Minimized, because a restore check is meaningless unless the window really left Normal. Then I perform the click and wait until the window reads Normal again. Restoring can be asynchronous, so I poll with the existing Within helper, allowing 5 seconds, as the colour test does. I'll put these steps in a private helper and run both paths in sequence in one test. The second path then starts from a window the first path restored, and it minimizes that window again before clicking.